When an older database is upgraded at start-up, the update scripts run newest first rather than oldest first. Afterwards the database still reports its old version, so it looks out of date and the upgrade may be attempted again. After an upgrade, the scripts should have run in version order and the database should record the application's current version.

Right now GetNewerVersions keeps every script version strictly greater than the stored database version. It keeps them in the order GetAllVersions returns, which puts the newest first. RunUpdates then applies them in that order, so a database several versions behind gets later schema changes before the earlier ones they build on. Sorting ascending in GetNewerVersions is the simplest fix, because RunUpdates only has to trust its input. After the updates, nothing writes a new Version row. Readers of the version probably take the row with the highest VersionId, so the file keeps its old version. I will insert the current version against the database at the given path, and only when there was something newer, so an up-to-date file gains no extra rows. InsertCurrentVersion also passes properties named Major, Minor and Build, which do not bind to @MajorVersion, @MinorVersion and @BuildNumber. I will name them explicitly. Other callers of that helper, probably database creation, benefit too.

An empty or unparsable stored version still throws from the Version constructor. A test should upgrade an old file and check the scripts ran oldest first, that the newest Version row equals the application version, and that a current file is left untouched.